Several player-data problems show up after restarting the game. Red-bag, money and ingot balances come back with their fractional parts dropped. The day-of-month used for the daily reset is stuck at whatever was first saved, so daily counters do not reset when they should. The player's ad-eligibility state is not saved, so it is lost between sessions. When an ingot withdrawal is refused because no withdrawal attempts remain, the player sees no message at all. Balances, the reset day and ad eligibility should survive a reload intact, and a refused withdrawal should tell the player why.

Loading reads RedBagNum, MoneyNum and IngotsNum with AsInt and clamps them to zero with Math.Max. These balances can hold fractions; the withdrawal comment mentions spending 0.5 at an exchange rate. So AsInt probably truncates whatever was saved. Reading with AsFloat keeps the fraction, and Math.Max still clamps a negative stored balance to zero. The fields are probably floats already, but I'll confirm that Math.Max resolves to an overload that assigns cleanly to them. TaskID stays an integer read, because it really is one.

SaveDay drives the daily reset. saveGameData only writes it while it is zero, and its own doc comment says that once it is set it keeps its loaded value. After the first save, every later save writes back that same first day. Whatever compares SaveDay against today therefore keeps comparing against a stale day. I could keep the guard and refresh SaveDay somewhere else, for example after a reset. But the value is meant to be "the day of this save", so the simplest fix is to assign DateTime.Now.Day unconditionally on every save. I'll update the doc comment to match. One edge case is that only the day of the month is stored, so saves exactly a month apart look like the same day. That limitation already exists and is out of scope here.

The ad-eligibility flag m_AdCompetence lives in GameData, but neither parse nor save touches it, so it probably resets to its default on every launch. I'll read it with AsBool next to PopRedBagVideoCount and write it as a JSONData boolean in the matching place when saving. Old saves have no such key. I need to check that the JSON library returns false for a missing key, which is presumably the intended default for players who have never been granted ad eligibility.

In the ingot withdrawal path, the zero-attempts branch calls App.UIManager.emit with the Chinese text for "not enough withdrawal attempts" as the event name. No listener is registered under that string, so nothing appears. This branch should call App.UIManager.addTips with the same text instead, as other code like the WeChat login failure handler already does. The tips window behind addTips is being added alongside this, so that call should display something. The method still returns false either way.

Tests should cover four things. A save holding a fractional balance should reload with the fraction, and a negative stored balance should still load as zero. Saving on one day and again on a later day should write the later day, not the first one. The ad flag should survive a save and load, and an old save without the key should default to false. A withdrawal attempted with zero remaining attempts should return false and produce a tip rather than an event emit.